When Unread is not set, the task filter works backwards. It drops tasks that have no recipients or an empty attendee list, and keeps tasks that do have them. It also never marks a kept task as matched. Tasks with recipients or attendees should be rejected, and tasks without them should be kept and marked.

In the non-Unread branch, the code sets flag and flag2 when Recipients.Count is zero or less, or when a non-null Attendees list has a count of zero or less. If flag2 is set, it returns false. So the only time flag becomes true is on a path that returns right away, and the existing comment admits that value is never used. A task that passes falls through with flag untouched, which is probably why later logic never treats it as a match. The cause is that both comparisons are inverted and the flag is set in the wrong place.

I am flipping both tests to count greater than zero, so they drop tasks that have recipients or a non-empty attendee list. flag2 stays as the rejection marker. I am moving the flag assignment to after the early return, so only surviving tasks set it. A null Users or a null Attendees still skips the attendee test, and an empty attendee list now passes. Tests should cover these cases:
- no recipients with null Users passes and sets flag
- an empty attendee list passes
- one recipient is rejected
- a non-empty attendee list is rejected